Seeding of the default item-level and order-level discount rules writes literal codes and display names ("BLITDIS", "BLORDIS" and oddly worded names) inline. These should come from the project's shared definitions. Otherwise the inserted rule can drift from what the lookups and other code expect, and lookups could miss it.

Today, when GetItemTypeDiscountRule or GetOrderTypeDiscountRule returns false, the helper calls AddDiscountRule with hardcoded type codes ("BLITDIS", "BLORDIS") and names whose wording is unclear ("lorlaVel Item Level Discount" and similar). It then repeats the lookup so the static id picks up the new DISC_ID. The insert only works if the inserted code is exactly what the lookup searches for. Keeping a second literal copy here means a rename elsewhere silently breaks that match. I will pass the code and name constants the project already has for item-level and order-level discount types. Doing it only in the constants class, or adding new literals, would keep the duplication.

I still need to check that the Get*DiscountRule methods match on the same constants. I also need to check whether the constant values equal the old literals. If they differ, existing databases holding the old rows would get a second rule inserted. The "B"/"H"/"L" arguments stay as they are. A test should pin down that a missing rule is inserted with the constant code and that the follow-up lookup then finds it.